In ChgtList and SaveList, the XmlSerializer that reads and writes the Capteurs.cfg sensor catalogue is held in a local called test_. The name looks like leftover debugging and hides what the object does. The local should have a descriptive name so the load and save code reads clearly, with behaviour unchanged.

ChgtList builds an XmlSerializer for Bratadex05Cfg. If Capteurs.cfg exists, it deserializes the file into Jaldarex and closes the reader in a finally block. SaveList builds the same serializer and writes Jaldarex through a StreamWriter, which overwrites the whole file. In both methods the serializer is called test_. The name suggests a temporary experiment, not the object the catalogue depends on. I am renaming it to serializer in both places. The name is local to each method, so the rename affects nothing outside them.

This is part of a wider naming cleanup. In the form code, tmp1 and tmp2 become capteursCfg and capteurCfg, Print_Palen01 becomes Print_Panel01, and Processe_Buffer becomes Process_Buffer. Here I am renaming only. SaveList still closes its writer without try/finally, and I am leaving that unchanged. No test should see a difference: a save followed by a load should still round-trip Jaldarex through Capteurs.cfg, and a missing file should still leave Jaldarex untouched.